The two `RemoveBundles` overloads in the `BelmeZa` namespace take a parameter named `aResourcesInfosToUpdate`, and their XML docs describe a `resourcesInfosToUpdate` parameter that doesn't exist. The name suggests resource infos to update, not bundle keys to remove. This misleads callers and breaks the generated docs. The parameter name and its documentation should say that it is a set of bundle keys.

Both `RemoveBundles` overloads, one taking a `List<string>` and one taking `params string[]`, receive bundle keys. The list version loops over them, looks each key up in `_bundlesInfo` to find a path (falling back to the key itself), and removes the entry. The params version only wraps its array in a list and forwards it. The parameter is still called `aResourcesInfosToUpdate`, which looks like a name left over from an update routine. The `<param name>` tags say `resourcesInfosToUpdate`, which matches neither the parameter nor the intent, so the XML doc tooling probably flags them as unmatched.

I'll rename the parameter to `aBundleKeys` in both overloads, keeping the existing `a` prefix convention, and point both doc tags at that name. The loop in the list version and the forwarding call in the params version change with it. Behaviour stays the same. The one caller-visible effect is on C# named arguments: any call written as `aResourcesInfosToUpdate:` will stop compiling. I still need to search the project for such calls. No test is needed beyond the build passing and the doc warnings disappearing.